When the secretary ticks the confirmation box on an expenditure record, no production number is assigned or stored. Each apply page's SetProdNum just returns "Y", and ShowProdNum does nothing, so the production-number label stays empty even when a record is reopened. We need confirmed records to get a production number: the current ROC date as yyyMMdd followed by a three-digit serial for that day. It should be stored on the main record, kept if the tick is cleared and set again, and shown when the record is selected again.

Right now there is nowhere that produces or reads the production number. All three pages, FrmActApply, FrmActProdFlowApply and FrmCysalinApply, carry a SetProdNum stub that returns "Y" so the secretary's tick goes ahead, and an empty ShowProdNum. The data class near UpdateSecrearyFlag has helpers for writing the pass flags, but it has no way to read or write acmProdNum on actMain. I want two data-layer functions. GetAcmProdNum reads the column by year and number and returns "" when it is empty or null. SetAcmProdNum assigns a number only when the record has none. Putting this logic in one shared place means I don't copy it into three code-behinds.

To build the number, the prefix is (Today.Year − 1911) followed by MMdd under the invariant culture. I find the day's highest acmProdNum with Like prefix & "___" and add one to its last three digits, formatted as "000". The update also checks IsNull(acmProdNum,'')='', so it cannot overwrite a number that is already stored. When the first read comes back empty I still read the row again afterward, so the function returns whatever the record actually holds. Two confirmations that run close together could read the same max. I'm leaving that alone for this volume, though a unique constraint is worth a look later. The serial also grows to four digits after 999 per day.

Each page's SetProdNum fills LBProdNum and returns "Y" only if it got a number. ShowProdNum fills the label using GetAcmProdNum. The test in MainPageTests should cover this sequence: after the tick, acmProdNum matches the year plus MMdd plus three digits. Clearing the tick and setting it again keeps the same number. Loading the page again renders that number inside LBProdNum.